Two warnings in the station security-code handling still go through GUILogEntry. One fires when a station's security code cannot be decrypted and is reset to none. The other fires when the station security code files cannot be written. The rest of the data class already logs through DoLog. These two warnings should use the same logging path, so they show up with every other warning and do not rely on the GUI.

In the security-code code, a failure to decrypt a station's code logs a warning and then sets strCMSecCode to empty. The catch in createStationExtensionSecurityCodeFiles logs exc.Message and returns false. Both of these call GUILogEntry. The surrounding station processing logs through DoLog, for example the "All existing … records have been removed" warning and the warning printed when createStationExtensionSecurityCodeFiles returns false. Because of that, these two messages probably end up somewhere other than the tests' captured log, or need the GUI to be present. The fix is to switch both calls to DoLog and keep the same "Warning" level and the same text. I would not change GUILogEntry itself, because other callers may depend on how it behaves.

The control flow stays the same: the empty security code on decrypt failure and the false return both remain. Other GUILogEntry calls in this class still need a look. A test should give a station a security code that cannot be decrypted. It should then check that the warning naming the extension reaches the DoLog output and that the migrated code is empty.